Incoming invoices (the FU page, btnUlazneFakture) have no end-to-end test that posts them into the general ledger the way the program really does it. A new test class for that path needs the same helpers the invoice posting tests already have: leaving a field, typing into a field with validation, and running a posting dialog to completion. Today those helpers are usable only inside their own class.

JobsKnjizenjeTests holds three Private Shared helpers. NapustiPolje invokes Control.OnLostFocus by reflection. Unesi sets the text and raises OnValidating with a CancelEventArgs. Proknjizi(Of T) runs a call that opens a modal form, closes any warnings it shows, fills the form through popuni, presses the control given by knjizi, and returns how many warnings it closed. The new incoming-invoice test class, JobsFU2Tests, has to drive the same kind of screens and the goods documents' posting dialog. It already builds its data on JobsKnjizenjeTests.Podaci(), so reusing the helpers from that class is the natural next step.

Copying the reflection and timer logic into the new class would leave two versions to keep in step. Moving the helpers into a shared module would touch more code than this needs. Making them Friend keeps them inside the test assembly and leaves their behaviour as it is. I need to check that Podaci is reachable in the same way. The existing tests should still pass unchanged. The new tests should show the posted order's lines in the trial balance, the KUF and the VAT return.